The whole-staff report page reads a ready-made SQL fragment from the query string and appends it to its filter. It should instead accept plain DepartmentId and TeachingId values, with either optional, so the URL no longer carries query text.

Right now DataLoad reads Request["strQuery"], calls ToString on it, and concatenates it after " Eo_UserState='在职'" before passing it to Eo_SetStaff.GetReport. Whatever the URL says becomes part of the WHERE clause. If the parameter is absent, ToString on null throws. The query page that redirects here builds that fragment by quoting the dropdown values.

I'll have the BLL and DAL GetReport accept params object[] values, then pass a fixed clause with placeholders: DepartmentId=ifnull(?,DepartmentId) and TeachingId=ifnull(?,TeachingId), bound to Request["DepartmentId"] and Request["TeachingId"]. I prefer this to escaping values on the caller's side. A missing parameter is null, so that condition simply matches the row's own column. One catch: rows whose DepartmentId or TeachingId is NULL probably drop out even with no filter, which is worth checking. The redirecting page must now send URL-encoded DepartmentId and TeachingId instead of strQuery. The group and department report pages need the same treatment. Tests should cover no filter, each filter alone, both together, and a value containing a quote.